The BGM and SE volume settings are not applied when a new clip starts. Every newly played BGM or sound effect comes out at its clip's full default level, whatever BgmVolume or SeVolume says. Separately, a running fade overwrites any volume set on a channel. A fade left over from the previous clip can also keep acting on the new one. Newly started sounds should respect the configured volumes, and fades should start from the level that was set.

Today SoundCtrl's plain Play forces FadeVolume to 1 and sets Audio.volume to FadeVolume times the clip's Volume. It clears RhythmUse but leaves FadeExec alone, so a fade started on the previous clip probably keeps updating the new one. SetVolume writes Audio.volume directly as Volume times the argument and ignores FadeVolume, so the next fade update throws the value away. Its own comment says so. In RhythmSound, the BGM path and both SE paths (a free slot, or reusing the longest-playing one) call SetAudio then Play and never apply BgmVolume or SeVolume. The user's settings therefore only reach sounds through whatever else touches volume, and are lost on every new play.

I'll clear FadeExec in Play so a fresh play is never under a stale fade. I'll make SetVolume store its argument as FadeVolume and derive Audio.volume from it. That way the set level and the fade level are one value, and a fade continues from it instead of overwriting it. Then RhythmSound calls SetVolume with BgmVolume or SeVolume right after each Play. The call has to come after Play, because Play resets FadeVolume to 1. Tests should check that a new BGM and a new SE, including one in a reused slot, start at their configured volume. They should also check that SetVolume survives a fade tick, and that Play stops an earlier fade.